The PERPAY COM interop interfaces still type the ExtraData property as TELTANORKernel.TELTANORDictionary. The kernel library that supplies the dictionary type is now QSSKernel, and its dictionary is QSSDictionary. As long as the PERPAY declarations name the old type, they do not match the kernel they are meant to work with. Every ExtraData getter and setter across the PERPAY interop declarations should use QSSKernel.QSSDictionary, so that callers and the COM objects agree on one dictionary interface.

In this file there are two interfaces in the PERPAY namespace that each declare an ExtraData property pair. The first uses DispId 0x68030005 and the second uses 0x6803000A. In both, set_ExtraData takes a ref TELTANORKernel.TELTANORDictionary marshalled as UnmanagedType.Interface, and get_ExtraData returns that same type with the matching return marshalling. The only thing that needs to change is the parameter and return type. It becomes QSSKernel.QSSDictionary. The DispIds, the marshalling attributes, the ref passing and the neighbouring members such as set_IsEmpty and get_DiNo all stay as they are, because the COM dispatch layout should not change. I'm not adding a using alias or a wrapper type. The other interop files spell the type out in full, some with a global:: prefix, and keeping the same style here keeps them consistent.

The same replacement has to happen everywhere ExtraData is declared. That covers the other PERPAY interfaces and the classes with extern InternalCall members, which use DispIds such as 1745027074, 1745027080, 1745027087, 1745027089 and 1745027090. It probably also needs a project reference to the QSSKernel interop assembly. Any remaining mention of TELTANORKernel should be searched for, because a missed spot would make an implementing class disagree with its interface. A build check should confirm that no TELTANORKernel references are left. A test should set ExtraData to a QSSDictionary and read it back through each interface.